In the new profile wizard, four dropdowns never show their lists: Assigned To, Sold By, the invoice relation type, and the main relation type. The form fills the user and relation-type data when it loads, but these boxes stay empty, so nobody can pick an owner, a salesperson or a relation type while creating a profile. Each of these boxes should list the loaded rows by their readable name (username, relation type name) and report the matching ID as its selected value. The two user boxes and the two relation-type boxes must each keep their own independent selection.

Today the layout code for frmNewProfileWizard sets only the names of ddAssignedTo, ddSoldBy, ddInvRelationType and ddRelationType and adds them to pnlLayout. Nothing connects them to a data source. The form probably still fills the datasets from its load code: a GetUsersDropDownItems call for the users and the same relation-type query for both relation-type sets. But with no DataSource, DisplayMember or ValueMember set, the combos show nothing and SelectedValue stays Nothing. Any code that reads that value when the profile is saved will then get nothing, so that still needs a look.

The fix is to bind each combo in the layout code, the same way sibling forms such as frmSalesOpportunityMain bind ddAssignedTo. The user boxes display "Username" and carry "UserNum". The relation-type boxes display "RelationType" and carry "RelationTypeID". Pointing both user boxes at one table, or both relation boxes at one table, would share one CurrencyManager, so picking a value in one box would change the other. To avoid that, ddAssignedTo uses DsUserPickList1, ddSoldBy uses DsUserPickList2, ddInvRelationType uses DsInvRelationTypes1 and ddRelationType uses DsRelationTypes1. I need to confirm that the load fills each of those copies and not just the first one. If it doesn't, the fill has to be repeated per dataset. The table names "Users" and "RelationType" must match what the fills produce, or Tables() returns Nothing.

A test should open the wizard and check that each of the four boxes has items showing the expected display text. Choosing a value in ddAssignedTo must leave ddSoldBy unchanged, and the two relation boxes must be independent in the same way. SelectedValue should return the user number or relation type ID.